The sales ledger's aged debtors analysis and customer statements have no automated checks, and two problems get in the way of using them. Ticking the "only accounts with a balance" option on the new-statements dialog by setting its value to "True" does nothing, so accounts that owe nothing still get statements. Opening these screens on a company whose settings were never saved can also fail when empty settings text is read as XML. Ageing bands, statements made from the aged screen, and the CSV export of a statement should all work and be covered by tests.

I want end-to-end coverage of two sales ledger paths: the aged analysis screen reached from btnAgedSL_Click, and the statement screen reached from btnStmtSL_Click. Driving them in the harness brings up two faults in shared code that have to be fixed first, or the tests cannot get through the screens.

The first fault is in EntryPack's value setter. Check-box entries already map "true", "1", "-1" and "yes" to a checked state. A label entry, which is read-only text used as a tickable choice in option lists, only has its text replaced; its tick and CheckedState never change. The new-statements dialog's chkOnlyBal is probably such an entry, so setting its Value to "True" leaves it clear. When the text parses as a boolean, I will set the node's Checked and the entry's CheckedState from it. The node assignment runs with _loading raised, and the old value put back afterwards, so it does not look like a user edit and start change handling again. The text is still stored as before. I am keeping this to label entries and to what bool.TryParse accepts. Reusing the wider check-box rule would turn label text like "1" or "yes" into ticks, and a label's text is real content.

The second fault is in ToXmlDocument. It hands any string to LoadXml, and an empty string throws. A company with no saved settings has empty text there, so a screen that reads its saved layout or options would probably fail on the first visit. Returning null for null or whitespace text fits the idea of "nothing saved" better than an empty document would. Callers then have to handle null, and I still need to check the ones these screens reach so they fall back to defaults and do not dereference it.

The aged test posts ledger documents for A001 dated on the as-at date and for A002 dated forty days earlier, then reloads with the date set. Ageing counts backward from document dates. A001's invoices are then 10 and 45 days old, giving 60 current and 70 in the 30-day band, with a 130 balance. A002's are 50 and 85 days old, giving 60 in the 30-day band and 70 in the 60-day band. I assert all four columns for both rows so a shift in band edges shows up. Next, with chkStmts ticked and the filter on the 60-day band, the aged-account picker is accepted. Exactly one statement row must exist, for A002, with Aged_60 equal to 70.

The statement test posts for B001 and B002 and sets B002's Allocated_FX to its FX_Total, so it owes nothing. It ticks chkOnlyBal in the add dialog and answers "Yes" to the prompt. Only B001 may get a statement, with Balance_FX of 130 and batch number 1 showing in grdStmts. If the label fix were missing, B002 would show up here too.

For the CSV, I select the grid row and clear any old file named from the statement ID and account in the Ledger's eStatementFolder. Then I run btnCSV_Click. After writing, the screen opens the folder in the desktop file manager, which a test machine may lack. So I accept only a failure whose inner exception is a Win32Exception, and any other error still fails the test. The file must have three lines, one of them the invoice 1001 line ending in 120.00 total and 70.00 open.